When a tan piece is dropped close to its outline it locks in, but it stays wherever it was let go, a little off the outline. Players should see a locked piece drawn smoothly the rest of the way onto its outline, so that near drops finish cleanly and the puzzle still completes. The tests should also stop assuming every tan uses a box collider, since pieces may have other collider shapes. A piece resting on its outline at the screen's edge must stay there.

At present the lock-in test in PuzzleTests places the square, waits a tenth of a second, strokes it away by 30 pixels and strokes it back to exactly where it started, checking only that it unlocks and locks again. That proves nothing about a drop that lands a bit off the outline, and that is the case I want to cover. The scatter test and the solver's tap search also read the tan's shape through BoxCollider2D. I am moving them to Collider2D, because the tans' colliders probably won't always be boxes. Whether the shape helper works on a general Collider2D still needs a look.

For the test, I drop the square 12 pixels short of its place. It should lock in right away, but it should still sit more than 0.05 units off, so it is pulled over time and does not jump. After a second it should be back at the recorded place to three decimals. Then the puzzle should solve, and boat003 should be recorded complete. I also raise the first wait after Place to a full second, because the solver no longer pushes a locked tan all the way home.

TanSolver needs a matching change. If a tan is locked and its turn is under one degree, it stops nudging and lets the joints finish the move. The tutorial test now expects the first tap to shake the square's pieces loose and then have them drawn back to complete the puzzle. A time attack test checks that number1's medium triangle, which sits on its outline at the bottom edge, stays there and the level still solves.